Clean up needlessly convoluted arithmetic in the camera and spawn setup. Camera z offsets are written as "0.0f - 10f" instead of a plain negative literal, which obscures intent. The behavior should stay exactly the same while the code becomes easier to read.

In main_data, two places set the camera position with a z component written as "0.0f - 10f" or "0.0f - 10.0f". The first is where save_camera is built from save_point when a save is recorded. The second is the default camera_next next to the default dorothy_next spawn. Both expressions evaluate to -10 as a float constant, so the subtraction from zero adds nothing. It only makes a reader stop and wonder whether a base value was meant to go there. The nearby comment already says the camera sits at z = -10, so writing -10f makes the code match it.

This is purely cosmetic. The compiler folds both forms into the same constant, so nothing at runtime changes, and no test should see any difference. A check that save_camera.z and camera_next.z are still -10 would be enough. Similar redundant forms, such as float casts on values that are probably already float and "1 * scale", likely exist elsewhere, in the enemy AI, and are worth tidying in the same pass.